In the SendTo file-list command, the local holding the registry value names under the SendTo customization key is called `pTypes`. The name does not say what it holds, which makes the submenu-building code harder to read. It should be renamed to state its contents, with behavior unchanged.

The code opens Software\RallaVik\DMF\Customizations and the keys below it under the current user. It collects the value names into a list and sorts them, so that the submenu order is alphabetical, for example "Archive" before "Projects". It then loops over each name and reads its value through Utility.GetRegistryKeyValue. The list is called `pTypes`, and I can't tell what that name means. What the list actually holds is registry value names. Renaming it to `valueNames` makes the sort and the foreach say what they operate on.

This is a pure local rename. The declaration, the Sort call and the foreach all change together. The missing-key chain, the catch, and the expansion and trimming of each value stay as they are. I'm doing the same kind of rename in BulkUpdateCommand, where `arguments` becomes `fileList`. No new test is needed. The existing behavior of the submenu order and of the disabled entry when a key is missing should still hold.